The CardMaster constructor does not match the base master-table class it builds on. It binds its row and reads each column through Initialize and LoadFieldValue. MasterTable<T> exposes that work under the names FAJPLCNAFAE and OHKLMINIGFA, and that class is changing in the same pass. As things stand, card master rows cannot be loaded through the shared reading path. Card ids, stats, names, skill data, sale counts and attack type should come from each row exactly as before. The doc comment on the constructor should also name the methods it actually depends on.

CardMaster's constructor takes a raw row object and first calls Initialize(data). It then reads about twenty columns with LoadFieldValue<V>, one per property: mst_card_id, card_no, hp, spd, atk, def, atk_type, evolution_type and the rest. sale_item_count is the odd one. It is read as a string and handed to ParseIntArray rather than read as a JSON array. After the reads, the constructor normalises AttackType. Any atk_type outside the allowed set, including 0 from a missing field or 10, is replaced.

The problem is naming. MasterTable<T> has a method that reads one field of the record bound by FAJPLCNAFAE, and that method is OHKLMINIGFA. CardMaster instead calls Initialize and LoadFieldValue. The names are unclear, but they are what the base class uses. I'm also reworking the base: FAJPLCNAFAE becomes an override that calls the SettingsReader version and then records the instance being read in a thread-static slot. OHKLMINIGFA becomes a static method that reads from that slot. So CardMaster's constructor has to call exactly these two methods in order: bind the row first, then read each column.

I could add Initialize and LoadFieldValue to MasterTable<T> as thin forwarders and leave CardMaster alone. That would keep two names for one operation on the shared base, and every other master table would have to choose between them. Renaming the calls in CardMaster keeps one vocabulary across the tables. The rename is mechanical. Every key string, every type argument and the ParseIntArray wrapping stay as they are, and the attack-type check below the reads is untouched. The constructor's summary should name FAJPLCNAFAE and OHKLMINIGFA too. Then the warning that binding must come before any read points at real methods.

Ordering is the edge case I care about. After the base change, OHKLMINIGFA reads whichever row FAJPLCNAFAE bound last. If nothing has been bound, it returns default(V) instead of failing. If FAJPLCNAFAE were skipped or moved below the reads, CardMaster would quietly fill its fields from another row or with zeros and nulls. That is why the bind stays on the first line. For sale_item_count, a missing column now gives ParseIntArray a null string. I still need to check that ParseIntArray handles null. Other master tables probably make the same calls and need the same rename, and I'll search for remaining uses of the old names.

A test should build a CardMaster from a row with known values and check every property, especially hp, spd, atk, def, card_eye_pos as a float and a multi-value sale_item_count. It should also build two CardMasters one after the other and confirm the second does not pick up the first row's values. Finally, it should cover atk_type: an allowed value is kept, and 0 or 10 is replaced as the constructor's comment describes.